In the event screen, opening the guest list so that the selected partner's offers can be picked guest by guest happens in two places. One is the path that ends after an earlier check, and the other is the "Подбор по гостям" command. Each place builds and configures the guest list page by hand with the same code. This duplication invites drift: a fix or a new setting applied to one path can easily be missed in the other. Both entry points should open the guest list in exactly the same way, with no change in behaviour.

Right now two branches of the command handler each create a ГостиСписокPage. Each one takes its BindingContext as a ГостиСписокViewModel, subscribes СбросОжидания to ВозвратНаГлавную, and sets Партнер to ВыбранныйПартнер0, РежимПредложениеПартнера to true and Мероприятие to Item. Then it pushes the page via Navigation.PushAsync. The two blocks are identical apart from the local variable name (d1 versus d). Nothing is wrong with how they behave today. The problem is maintenance: whoever touches one copy has to remember the other.

I'll move that setup into a private async Task method in the Методы region. Both branches will await it in place of the inline code. Each caller keeps its own return afterwards, and the "Подбор по гостям" branch keeps setting IsBusy = true before the call. That matters because the busy state is the caller's concern and is probably what СбросОжидания clears when the guest list returns. So IsBusy stays out of the helper. Returning Task rather than void is deliberate: the callers await it, so the push completes before they return, and any exception surfaces there, just as it does with the inline await today. I considered passing the partner and event as parameters, but both callers use the same fields, ВыбранныйПартнер0 and Item. Parameters would only add noise, so the helper reads them directly.

Nothing else in the class has to change. The casts of BindingContext still assume ГостиСписокPage sets a ГостиСписокViewModel, as the current code does. A test, or a manual check, should confirm two things for both entry points. First, the pushed page's view model has the partner, the event and the offer mode set. Second, returning from the guest list still fires СбросОжидания exactly once per opening.